The plate_main script that drives the rotating star plate is hard to read and maintain. It has generic local names such as component1, component2, num and transform, and a redundant copy of the language string. The magic numbers 7 and 137 are written inline, and there are awkward casts, an inverted early-return in Awake, and a file-wide nullable directive that nothing needs. I want the script tidied so its intent is obvious. It must behave exactly the same: same initial star-plate tilt, same longitude offset, same rotate and roll timing, and same English sprite swap.

The script has several small jobs. In Awake it caches the starfield transform, the starplate and the clockmaster, then swaps to English sprites when SystemMaster.appLang is "en". It does this by negating the comparison and returning early, but nothing follows the changeLangageStyle call, so a plain positive if says the same thing more directly. Start tilts plate_main_star_130 to a z angle of 7. changLong sets the starfield's z angle to VALUE minus 137. The rotate path tweens with LeanTween over 0.2 plus |VALUE/360| seconds. The roll path divides by rollStep_time before passing the value to clockdisp.rollTime.

None of this is broken. The trouble is readability. The Start local is called transform, which shadows the MonoBehaviour property of the same name. That invites confusion, so I'll rename it starTrans. The two sprite renderers in changeLangageStyle become spriteRendererStar and spriteRendererScale, which says which object each one belongs to. The langstr local is only a copy of LANGSTR, so the switch can use the parameter directly. The temporary num locals in the roll handler and in changLong add nothing, so I'll fold them into the expressions.

The literals 7 and 137 are the ones I most want named. They are the default tilt of the star disc and the default longitude offset. I'll use defgap and deflong in their place. Before I rely on those names I need to check that fields with those names are declared in this class with the values 7 and 137. If they aren't, I have to declare them, or both the initial tilt and the longitude mapping will change silently. I could leave the literals with a comment. Named fields are better, though, because the same offsets probably matter wherever longitude is converted elsewhere in the class.

For the tween duration, the current code casts VALUE to double, divides by 360.0, casts back to float and calls Math.Abs. Dividing by 360f in float and calling Math.Abs on the float gives the same result up to the last bit of float precision. For rotation angles that difference is irrelevant to a tween duration. The explicit new Action wrapper around onLeanRollCompleteFunc can become a method-group conversion. setOnComplete receives the same delegate either way.

The #nullable disable directive is there, but I don't see this file using nullable reference annotations. Without the directive the file falls back to the project default. If the project enables nullable reference types, the warnings from the removed directive would need a look, but the build output is unaffected.

To verify, behaviour should be identical. After Start, plate_main_star_130 should sit at z = 7. changLong(137) should leave the starfield at z = 0. With appLang set to "en", both renderers should load the _E sprites after Awake, and with "ja" they should load the plain ones. An animated rotate should still clear starplate.isRolling on completion. A duration check on, say, VALUE = -180 should come out at 0.7 seconds. The roll handler must still do nothing when SystemMaster.isMobile is true.